The test files' doc comments point back to job and issue numbers: "Jobs 31 and 36 to 40 of issue 21", "Job 37:", "Issue 32", and in other files "Jobs 11, 15, 19 and 26 of ../shared/JOBS.md". Someone reading a test has to look up a separate tracker to learn what the numbers mean, and the numbers drift or go stale as that list changes. Each class and test summary should say in plain words what it covers. Where a test uses scene files under tests/scenes, the summary should start with those files. The tests themselves should behave the same as before.

The presentation test class has a summary that opens with "Jobs 31 and 36 to 40 of issue 21" and then lists the areas in parentheses. Most of its test summaries start with a tag like "Job 31:", "Job 37:", "Job 40:", "Job 36:", "Job 38:", "Issue 32 (tests/scenes/footsteps.txt):" or "Jobs 36 and 39 (tests/scenes/blood.txt):". The text after each tag already describes the test well. The tag itself only pays off for someone who has the tracking list open, and it means nothing to anyone reading the test on its own.

The references also rot. Job numbers belong to a planning document, and the weapon summary shows the problem: it is mostly job 14's, yet one sentence is tagged "Job 36" for the muzzle flash. A test's description should not depend on which planning bucket it happened to fall into. The descriptive text is what matters, so I keep that and drop the numbering.

There are two ways to do this. I could move the numbers to the end as a trailing note, but that keeps the dependency, just less visible. I could also reword every summary from scratch, but they are accurate now and rewriting them risks adding errors. So I make the smallest edit. Where a tag came before a description, I delete it and capitalise the next word, for example "A state machine asks…", "The light condition switches…", "Given a target…", "Woken by a state machine…". Where a tag came before a parenthesised scene path, the path becomes the lead, for example "tests/scenes/footsteps.txt: the walking player's…". That keeps the one pointer a reader can actually follow.

The class summary needs its parenthetical to become the subject: "Events and timelines, effects, lighting, physics, decals and animation, each run through the game's code…". The blood test's summary has a second sentence headed "Job 39 (tests/scenes/stamp-save.txt, decal-room.txt, stamp-room.txt):". That one turns into a bare path lead too. Two path leads in one summary are fine, because each introduces the part of the test that uses those scenes. The stamp-no-target summary follows the same pattern. I also make sure no sentence other than a path lead is left starting with a lowercase word after a tag is removed.

The same convention has to apply in the other test files, or the project ends up inconsistent. The traversal class summary becomes "Healing, ladders and elevators as the player meets them in Chapter0". The player class becomes "The player's switch, hand light, camera, moves and hits". The weapon class loses "(job 14 of ../shared/JOBS.md)". Mid-text references also go: "Issue 42:" in the herb test, and "Job 36: the handgun's effect data's muzzle flash" becomes "The handgun's effect data's muzzle flash". Other test files that use the same tags probably need the same pass. A search for "Job ", "Jobs " and "Issue " in the test comments should find any I miss.

No behaviour changes. Only XML doc comments are edited, so no test name, attribute, assertion or scene path moves, and the existing tests should build and pass exactly as they did. No new test is needed. The check is a review that every path mentioned in a summary is unchanged and that every summary still reads as a full sentence.